Each test class in the LethalRPG test suite carries its own small helpers for the same few jobs: opening a host lobby and waiting until the host's profile is ready, selling scrap to meet a quota with a surplus, finding the ship's terminal, and reading a player's progress. The copies have drifted apart in name and in how long they wait, and the terminal tests assume the profile is ready after exactly one frame. I want one shared set of these helpers that every test class uses, so the setup is the same everywhere and no test depends on a lucky frame count.

Right now the terminal tests define their own helpers at the bottom of the class. `Join(fresh)` calls `Game.Host(fresh)` and then runs a single `Engine.Frame()`, on the assumption that the host's own profile is applied in that one frame. `MeetQuota(surplus)` imitates the game: it works out how much scrap has to be sold to reach `profitQuota` from `quotaFulfilled` and adds the surplus. It raises both `Terminal.groupCredits` and `quotaFulfilled` by that amount and then calls `SetNewProfitQuota()`. `Terminal` looks the terminal up with `FindObjectOfType`, and `Me` wraps `RpgState.ProgressOf(RpgState.LocalPlayer)`. Other test classes have their own versions of the same things: a local `Host()` that returns the player, a `Payout(...)`, a `P(...)`, and their own `Terminal` property. I have not checked whether `Payout` does exactly what `MeetQuota` does.

The real problem is the duplication, and the one-frame wait makes it worse. Whether the profile loads in one frame depends on the startup order, and that order can change. When it does, every class that hard-codes one frame breaks in its own way. A shared helper can instead run frames until `P(RpgState.LocalPlayer).ProfileLoaded` is true. I will cap the loop at 400 frames and then assert, so a profile that never loads fails with a clear message rather than hanging or failing later on some unrelated number. If the profile is already loaded, the loop runs no frames at all. That matters for the restore test, which hosts a second time with `fresh: false` and expects the saved 100 XP to be back.

I considered leaving each class its own helpers and only fixing the wait inside them. That would keep the drift that caused this in the first place. The static `Game` class already owns `Host` and already sets up a lobby for every test, so it is the natural home for the rest. `Host` will return the local player. A host-and-wait variant will sit beside it. `Local`, `P`, `Terminal` and the quota-meeting helper will move there too. In this class, `Me` shrinks to `Game.P(RpgState.LocalPlayer)`, and every `Join`, `MeetQuota` and `Terminal.groupCredits` becomes the shared call. The local helpers then go away.

The other test classes need the same treatment. Their `Host()`, `Payout(...)`, `P(...)` and `Terminal` calls have to point at the shared helpers. Using directives that only served the removed helpers can be dropped, such as Unity.Netcode, Unity.Collections, BepInEx and GameNetcodeStuff where they are no longer needed. The shared class picks up the imports it now needs. Anything else in those classes that used the old local helpers still needs a look.

The existing assertions are the check that the move changes no behaviour, so I will leave their numbers alone. The group credits should still come to 60 + 530 − 200 after a $400 surplus, and 390 after the purchases. The budget should still read $200 with 10 XP after one quota and $140 after buying strength. The guide should still move from "Bring scrap to the ship" to "Buy Climber 1 ($30)". If any of these shift, the shared quota helper does not match the old local one. The debug payout test sets the credits to 1000 directly through the shared `Terminal`, and it should still end at 1000 + 300 − 150.

Two cases need care: the crew test, which adds a remote client after hosting and then runs a frame itself, and the tests that flip `DebugCommands` right after hosting. Neither should depend on how many frames the host-and-wait helper ran. That is the stability I am after.